Calling getAttr on a CollectedPartRelationship from C# can fail on the native side with no sign on the managed side, which just gets a value back. The error should reach the caller as a .NET exception, the same way as in the other generated wrappers.

Right now Domainmodel_CollectedPartRelationship.getAttr picks between the SwigExplicit entry point and the plain PINVOKE entry point. It uses the SwigExplicit one when SwigDerivedClassHasMethod says getAttr is overridden. Either way it wraps the returned pointer in a non-owning OdRxValue and returns it at once. When native code raises an error during the call, the SWIG layer records it in SWIGPendingException, but this method never checks that state. So the caller gets a wrapper around a pointer that may be meaningless, and the exception stays queued. It could then surface later in some unrelated call. Other methods in the same generated family already do this check, for example the one just above getAttr in the ProductClass wrapper, so getAttr is the odd one out.

The fix is the usual check after the call: if SWIGPendingException.Pending is set, throw what Retrieve returns, and only after that return ret. I place it after the OdRxValue is built, the same as in the surrounding methods. Since the wrapper doesn't own the memory, dropping it on throw costs nothing. The other Domainmodel wrappers with the same getAttr shape (PlyShape, Polar11, GeometricSet, Plane and the rest) need the same line, so I apply it across all of them. A test should ask for an attribute that makes the native getAttr fail and expect an exception from getAttr itself. It should also check that a later unrelated call on the same object doesn't throw that stale exception.